Pressing Page Down or Page Up in these scrollable forms moves the view vertically, but it also shifts the horizontal scroll. When the form is scrolled sideways, it jumps back toward the left edge. The page keys should move only up or down and leave the horizontal position alone.

The key handler rebuilds AutoScrollPosition from the current values. The getter reports negative offsets and the setter expects positive ones. The existing comment already says Y has to be negated for this reason, and the code does negate Y before adding or subtracting 50. X, however, is passed straight through. If the view is scrolled right, X reads back negative, and setting a negative value probably clamps to zero, so each page key snaps the view to the left edge. The fix is to negate X the same way as Y, for both Next and Prior.

The same pattern is copied across many forms, so each copy needs the same one-token fix. Other places that assign AutoScrollPosition probably need a look too. A test should scroll a form right and down, press Page Down and Page Up, and check that the horizontal offset is unchanged while Y moves by 50. A form with no horizontal scroll, where X is zero, should behave as it does today.